Destructible crates misbehave in two cases. A trap or mine explosion that hits one throws an error, because such a blast has no attacker, so the crate doesn't crack. And when two damage stages come within a few seconds, debris from the first burst never returns to the pool. Both should just work.

On a hit, the handler dereferences `_d.from.isLocal` to decide whether to show the crosshair hit mark and the UI mark. Trap and mine blasts deliver a DmgInfo with no `from`, so this throws and the rest of the hit handling never runs. The fix is to guard with `_d.from &&` before reading `isLocal`. A blast without an attacker just skips the local-player feedback and still applies damage.

The debris coroutine `IEnum_burstDebris` fills the `trs` and `rgs` arrays, which are fields shared across calls. If a second stage fires while the first burst is still out, the second run overwrites the slots. The first coroutine then returns the wrong objects, or the same ones twice, and the original debris stays active. I could refuse to burst while one is pending, but then the second stage would have no debris. So each run should allocate its own arrays as locals, and the fields go away.

Tests should check two things. Two stages inside the debris time leave six debris objects, and all are inactive after the wait. A mine blast beside a crate cracks it with no errors logged.